The loop variables in GameManager have misleading names. The spawner loop uses a bare `i` for GameObjects, and both loops over `m_Totems` call each item `omen`. This makes the wave and sacrifice logic harder to read. The names should match what each loop iterates over, with no change in behaviour.

In GameManager, the wave code finds every object tagged "Spawner" and loops over them with a variable named `i`. That name suggests an integer index, but each item is a GameObject whose Spawner component gets `Activate(m_CurrentWave)`. The sacrifice code loops over `m_Totems` twice, once to call `Enable()` when `m_CurrSacrifices > m_NeededSacrifices`, and once to call `Disable()` after the threshold rises. In both of those loops the variable is called `omen`, a different idea from the collection's own name, which probably makes readers think there is a separate omen type.

I'll rename the loops to `objSpawner` and `totem` so the names match `objSpawners` and `m_Totems`. This is a local rename only. Each variable lives inside its own foreach, so nothing outside those loops has to change. Behaviour stays the same, so no new test is needed. At most, I'll check that the project still compiles.